Disconnecting from an XC864 board and connecting again does not work properly, and a board connected after an XC864 one can show wrong values such as NaN or Infinity. Connecting, disconnecting and reconnecting, including switching between XC864 and XC888 boards, should always give intact parameters and real numbers, so users can switch boards without restarting the panel.

ReplyLength decides whether the board is an XC864 from the type of the current strategy object. The XC864 reply lengths differ: a shorter status, and an echoed GET ahead of the reply. So the frame split is only as good as that strategy reference. Around a connect, the strategy is probably still the previous board's or not yet built. Frames are then cut at the wrong lengths and the values come out as garbage. The board itself reports its type in the INIT reply, and ctrlInfo holds that. So I will read the controller type from ctrlInfo[4] instead. I copy the field to a local first, because this runs on the receiving thread. Until the INIT reply arrives, the board counts as not an XC864. I still need to check that ctrlInfo is cleared or replaced on disconnect, so a stale reply from the previous board does not carry over.

The second problem is the callback. Each frame is posted with BeginInvoke on a delegate bound to the strategy that was current when the frame arrived. A frame still queued at Disconnect then reaches the old strategy. I will capture the target strategy and call it only if it is still the current one; this also lets the CallBack delegate type go. Beyond this file, the strategies need to stop statusWord and getTimer on disconnect so they stop polling a board that is gone, and the Mono reader has to finish before the next connection opens. A test should connect twice in a row to an XC864 Hall board, an XC864 speed board and then the XC888. Each time, every parameter should be DataIntact and no text box should show NaN or Infinity.